The offline asset loader spells out the same file names, directory names and index format version as literals in several places: the gzip metadata index name, the query groups file, the outline and thumbnail folders, and the accepted format version 2, which also appears inside the version-mismatch error message. If any one of these changes, every copy has to be found and updated by hand, and a missed one means the loader silently disagrees with itself. Each of these values should be defined once and used everywhere, with no change in behaviour for existing offline data.

Today the factory builds its paths from string literals. The metadata index is opened as "index.json.gzip" both when loading the metadata and in the legacy-format check that opens a JsonTextReader over a GZipStream. The query groups come from "QueryGroups.json". Each variant's OutlineUrl and ThumbnailUrl are rebuilt from the variant Guid under "Outlines" and "Thumbnails". The expected index version is written as 2 in three places: the guard that throws an IOException, the message of that exception, and the comparison against the value read with ReadAsInt32 in the legacy detection. The exception text repeats the number by hand, so if the guard changes and the message does not, the error would name the wrong version.

I want each of these values to come from one named member of the class: MetadataIndex, QueryGroupsIndex, AssetOutlineDirectory, ThumbnailDirectory and OfflineMetadataIndexFormat. The comments already say "format version 2" and list the expected file names, which makes it clear these are fixed layout rules rather than arbitrary local choices. Nothing else in the project needs to change for this, but I still need to check that these members exist with exactly the current values, "index.json.gzip", "QueryGroups.json", "Outlines", "Thumbnails" and 2, and add them if they are missing. If any value differed even slightly, offline loading would break, or the legacy check would flip.

I am not moving to configuration or injecting these names. The folder layout comes from the offline data format itself, so constants are the right level. The exception message uses interpolation of the same constant, so the guard and its text can no longer drift apart. The legacy check keeps its exact logic: it returns true only when the version it reads is different from the accepted format, and it still returns false on the early paths and the default branch.

A test should pin down that, for a given location and variant Guid, the outline path is location/Outlines/{guid}.json and the thumbnail path is location/Thumbnails/{guid}.jpg. It should check that an index with a version other than 2 throws with a message saying it expected version 2 and naming the version found. It should also confirm that an index with version 2 still loads, and that the legacy-detection path still reads the same gzip file name through the file system provider.